Across the PNIO CM block parsers, every IodBlockHeader is built with a hard-coded length of 6. That magic number is repeated dozens of times and can drift from the header's real size. The header size should be defined once on the header type and used everywhere.

Right now each record and block class builds its IodBlockHeader lazily or during parsing as new IodBlockHeader(buffer, offset, 6). The 6 is written out in every file: the cached BlockHeader getters, the loops that peek at the next block's header, and the constructors that build a throwaway header. Nothing ties that literal to the header type itself. If the length passed in ever disagrees with what IodBlockHeader actually reads, the result is a silent mis-parse. I plan to expose a public Size on IodBlockHeader and pass IodBlockHeader.Size at every call site. I prefer that to keeping a private constant in each record, which would just duplicate the number again.

I am leaving the bounds check that compares the remaining length against 6 as it is. That is a separate guard, so this task doesn't touch it. In Im0Record the VendorId read uses Offset.BlockHeader + 6, so I'll move that to a named Offset.VendorIDHigh entry. Only Im0Record needs that edit. A test should check that the value of IodBlockHeader.Size matches the old literal 6. It should also confirm that parsed BlockType, BlockLength and VendorId values are unchanged.